The IGEFE menu integration code for ME-005 (filling in missing D_Profissional_Disciplina rows for the year's vocational classes) is compiled only under a special build symbol. The same goes for the NIF validation of teachers and for detecting private schools. Normal builds leave this functionality out, so users never get it. It should be part of every build.

In this file, the method that creates the missing D_Profissional_Disciplina rows for the year's professional classes sits inside an #if IGEFE_RCA_ENVIO block. It delegates to misi.CriaApagaRegistosTabelaDisciplinasTurmaMISI_Profissional with idColetiva, catalogo and log. Without that symbol, the compiler drops the method entirely. The professional tabs of the Correspondências screen then never receive the rows they need. The same guard wraps DocentesNifInvalido in another menu file and the private-school check built on EscolaService().VerificaEscolaPrivada in a third. I'm taking the guards off all three together, since they form one feature.

I'm deleting the #if/#endif pair rather than defining the symbol in project settings. The symbol would then exist only for some configurations, and its name suggests it was a temporary gate for RCA submission. Other #if blocks in the same files, such as the one that closes just before the private-school helper, stay untouched. Callers that were themselves inside IGEFE_RCA_ENVIO still need a look: either they should be unguarded too, or the code they call must not assume the symbol. It is also worth checking that MISI and EscolaService are referenced in every build configuration. A test should build without the symbol and confirm that the ME-005 method creates the missing rows for a year that has professional classes.